Several forecasting functions fail when the caller leaves off the trailing optional arguments, including the forecast-periods argument, instead of just using their defaults. Omitting an optional argument should behave the same as leaving it blank: the output buffer keeps the size of the calling range and the function returns its normal results rather than an index error.

In three places, after `Utils.ApplyForecastPeriodsMulti` runs, the code reads `parameters[5]`, `parameters[7]` or `parameters[9]` directly to decide whether explicit forecast periods were given. If they were, it resets `output_items_count` to `n * m`. When the argument list stops before that position, the indexer goes out of range, so a shorter call fails even though the argument is optional. `param_is_missing` only helps once an element exists. It cannot handle a position that is not in the list at all.

My fix is to guard each read with a `parameters.Count >` check at the same index, so a missing trailing argument counts as not supplied. `output_items_count` then keeps its earlier value, sized from the calling range. I am not changing `param_is_missing` or the indexing approach, because the length check is the smallest change that keeps the existing meaning in all three signatures. I still need to confirm that `ApplyForecastPeriodsMulti` itself copes with a list shorter than its index. It is called first, so if it indexes blindly the crash just moves there. Tests should call each function with the list ending just before, at, and just after the forecast-periods position. They should check that there is no exception and that the output size matches the range, or `n * m` when the periods are given.